Opening the sprite editor by double-clicking a sprite in the viewer fails when the ROM uses one palette per colour, because there are no colour codes to pick from. The editor should open on its first tile group, show that group's settings, and leave the colour-code box empty. It should not crash or lose track of the current width, height and tile offset. This matters because the editor cannot be reached at all for such ROMs, and a test should cover that case.

When the editor loads a tile group, it fills the controls from tileGroup. It sets cbWidth and cbHeight through groupSizeMap, sets the offsets, and then assigns tileGroup.Byte3 straight to cbColorCode.SelectedIndex. With one palette per colour, cbColorCode has no items, so any index that is not -1 is out of range and throws. ColorCode_Changed only checks preventUpdates before it touches tileGroup. The refresh path after a data move calls panelDataBuffer.UpdateDataBuffer using tileGroup fields with no null check. Either path can probably run before a group is selected, or while the combo is being filled.

I'll guard the colour-code assignment so it only runs when cbColorCode has items. I'll also return early from ColorCode_Changed and skip UpdateDataBuffer when tileGroup is null, while still calling ReProcess and Invalidate. I'd rather guard at the point of use than add colour-code items that don't exist. The loader also sets the widths and tile offset through the combos while updates are probably suppressed, so groupWidthNum, groupHeightNum and tileOffsetNum may not get updated from their change handlers. I'll copy the selected indices into those fields directly after setting the combos. For tileOffsetNum, I'll do it after the out-of-range start-tile branch so it matches what the combo actually shows.

The test should raise OnDoubleClickTile on the sprite selector and find the single ViewSpriteExtended among the MDI children. It should force the handle to be created, then assert that cbGroup's index is 0 and cbColorCode has no items, and then close the editor.